The application's entity model types, such as Machine, Maintenance, MachineMaintenance, MachineToMaintenanceDoc, Repair, Media and Contractor, and the enum types such as AccessRightTypes, live under the UmupDbLib.Models namespace. This does not match the WELNORIA naming used everywhere else. Code and doc comments should refer to these types under the WELNORIA.Models namespace, so that naming is consistent. Behaviour must stay exactly as it is.

In this maintenance service, the imports, the fully qualified MachineToMaintenanceDoc construction in ShowMaitenanceToFill and the XML summaries on ShowMaitenanceToFill and CreateMachineMaintenance all name UmupDbLib.Models. The model types are moving to WELNORIA.Models, so every reference has to follow them. This is purely a rename. The logic stays the same: fetching the full machine via machineService.Get and assigning the Machine and Document on MachineToMaintenanceDoc.

I could add a using alias, or leave the old namespace and alias it globally. But a straight textual replacement keeps each reference explicit and matches the rest of the project. Fully qualified spots such as WELNORIA.Models.MachineToMaintenanceDoc need care, because within the WELNORIA.Service namespace a partial name could resolve differently. I keep them fully qualified. I also update the Czech doc comments, so they do not point to a namespace that no longer exists.

The same sweep has to cover the view models and the analysis service, including the Enum sub-namespace and `Machine = ...` alias directives. Some files still import the bare UmupDbLib namespace. Whether that still resolves needs a look. No new behaviour needs testing. A full build that succeeds, plus the existing maintenance and repair flows running unchanged, is the check that matters.